In the IVA form calculation, when credits exceed the tax due, the amounts carried to the next period come out wrong. With a retention (39) of 30,000 and a solar thermal credit (725) of 40,000, only 10,000 should carry over (728), but the full credit is reported. When the tax due is later positive, old carry-over values also stay set instead of dropping to zero.

When L0547 is negative, its absolute value goes into lntot[0] as the credit left to carry forward. That remainder is then split across the carry-over fields (L0728, L0707, L0073, L0130, L0591) in order, from the credits L0727, L0706, L0570, L0571 and L0590. The intent is that each credit carries in full if it is smaller than what remains, and otherwise only the remainder carries and lntot[0] drops to 0. Each test is written as credit > lntot[0], which is backwards. A large credit gets carried whole and subtracted, while a small one is capped at the remainder. So 40,000 against a 10,000 excess gives 40,000 instead of 10,000. I flip all five to credit < lntot[0] and leave the branch bodies alone.

The positive branch assigns nothing to these five fields, so a recalculation after a change like GrabaCampo("39", 50000) keeps the previous 10,000 in L0728. I clear all five there before setting L0091. The test should pin down L0547 = -10,000 with L0728 = 10,000 first, then L0547 = 10,000 with L0728 = 0.